GameObject exposes its local rotation only through LocalRotation, which is an Euler value, and its local scale only through LocalScale. Callers that think in yaw/pitch/roll need a direct way to read and set rotation in that form. They also want a short, read-only way to get the local scale, without converting by hand. Both should stay out of serialization and the property browser.

Right now GameObject stores localRotation_ as an Euler, whose x_ is pitch, y_ is yaw and z_ is roll, and localScale_ as a Vector3. The public accessors are LocalRotation and LocalScale. I want a Rotation property of type YawPitchRoll. Its getter builds the value from y_, x_ and z_ in that order. Its setter goes through the existing LocalRotation setter with new Euler(Pitch, Yaw, Roll, EulerOrder.ZXY). Routing through LocalRotation rather than writing localRotation_ directly probably keeps whatever invalidation or notification that setter already does. Scale is a plain read-only getter returning localScale_.

Both properties are aliases of state that is already serialized and shown. So I mark them NonSerializable and Browsable(false) to avoid saving the same data twice and showing duplicate entries in the editor. One thing to check is whether the ZXY order matches what LocalRotation uses elsewhere. A test should confirm that setting Rotation and then reading it back round-trips yaw, pitch and roll, and that LocalRotation reflects the change.